The project forms under Neo.forms.orh.project carry stale using directives for namespaces that are unused or no longer available. One tree-handling spot declares its collection with a type that doesn't match Infragistics' node collection. The area needs to compile cleanly without changing behaviour.

This file imports Neo.controller.orh.project, Neo.forms.orh.report and ZalnoTra.Util. It probably uses nothing from any of them, and the sibling forms in the same namespace are getting the same pruning. The Peldevio-to-Neo renaming in projectStruct shows this is a naming and dependency cleanup, not a feature.

The real compile concern is in the code that renumbers sibling codes under a parent prefix. It stores nodeSel.Parent.Nodes in a variable typed UltraTreeNodesCollection. The Nodes property of an Infragistics UltraTreeNode returns TreeNodesCollection. The old name probably resolved through one of the imports I'm dropping, or not at all. So I'll declare the variable as TreeNodesCollection, the property's actual type, rather than keep an import around just to make the old name resolve. That way the declaration only depends on Infragistics.Win.UltraWinTree, which stays imported. The logic that walks parentNodes and picks nextNodeSel = nodeSel.Parent stays as it is.

A build of the whole project should confirm that no removed namespace was still needed somewhere in the file. A quick check should also confirm that deleting a node still renumbers its siblings under the parent's code.